The power-piece scripts (carriage, cube, ice cube, king cube and others) each hold a private constant called MAGIC_NUM. It sets how far past the board edges a moving piece may travel before it is destroyed. The name says nothing about its purpose, so anyone tuning or reviewing the off-board cleanup has to read the bounds checks to work out what the number means. Give it a descriptive name in every script, with no change in behaviour.

In CarriagePowerPiece, MAGIC_NUM is 50 and is used in four bounds checks. The piece is destroyed, and GameEngine.GetInstance().PowerDestroy() is called, when localPosition.x is below -MAGIC_NUM. The same happens when x is above tileWidth * colum + MAGIC_NUM, when y is below tileHeight * CurrentWindowStartRow + MAGIC_NUM subtracted, and when y is above tileHeight * row + MAGIC_NUM. The doc comment already calls the value a margin past the edges, so the name is the only unclear part. I'll rename it OFFSCREEN_MARGIN. That says it is a distance beyond the visible board, and it keeps the const-style naming the file already uses. Each script keeps its own value: 50 here, 500 in the cube and ice-cube scripts, 200 in the king cube script.

I considered pulling a single shared constant into GameEngine. The margins really differ per piece, though, so one shared value would either change behaviour or need per-type overrides. A plain per-file rename is the honest step. The constant is private, so nothing outside each class refers to it. Still, I should search the other power-piece scripts so that none is left with the old name. The comparisons, signs and values must stay exactly as they are, including the lower limit that follows CurrentWindowStartRow. No new test is needed. Existing behaviour, such as a carriage piece at x just past tileWidth * colum + 50 being destroyed, should still hold, and the project must compile cleanly.